Reopening a conversation that was opened earlier shows an empty message list, because the old window's close cleared its pager. Leaving edit mode with Cancel also does not bring back the compose area, the edit button or drag and drop. A reopened conversation should show its messages, and Cancel should return the view to normal mode.

When the view gets a ConversationViewModel, it hooks PropertyChanged and calls InitPager. A conversation view model that was opened before keeps its pager. When that earlier window closed, the list that the pager feeds was emptied. So InitPager runs on stale state, and the new window shows nothing. The simplest fix is to call vm.DisposePager() right before InitPager, so every open starts from a fresh pager. I should check that DisposePager does no harm when there is no pager yet, which is the first open. The other way would be to stop the close from emptying the list, but other windows may depend on that cleanup.

The second fault is in convm_PropertyChanged. It switches back to the normal layout only when Command is None. Cancel sets ShowNormalMode, so nothing restores the compose area, the edit button or AllowDrop. I am matching on ShowNormalMode instead, and the comment has to change to say so. Tests should cover opening, closing and reopening a conversation, with messages visible each time. They should also cover entering edit mode and pressing Cancel, checking that the compose grid is visible and AllowDrop is true again.